Several local variable names in the database helper code say nothing about what they hold. In ScalarSql the returned value is called `obj`. In ShakeDatabase the two statements that take a database offline and bring it back online are called `sql1` and `sql2`. A reader has to study the SQL text to tell which statement does which step, and the comment about switching to master is harder to follow as a result. I want these locals renamed to describe their roles. Behavior must stay exactly the same: same statements, same order, same error handling.

ScalarSql declares `obj` as null, runs the command with ExecuteScalar, and returns `obj`. It can change the database first when one is given. A SqlException of class 11 or higher, or one with more than one error, is wrapped in an ApplicationException. ShakeDatabase builds two formatted strings from QuoteName(database). The first sets the database OFFLINE WITH ROLLBACK IMMEDIATE. The second checks for rdsadmin and rds_set_database_online, and otherwise falls back to ALTER DATABASE SET ONLINE. The method switches the connection to master and runs the offline statement inside a try. A failure there makes the method return quietly. The online statement runs after the try, so an exception from it propagates. The logic is fine. The names `sql1` and `sql2` only give an order, not a purpose.

I am renaming only. `obj` becomes `result`. `sql1` becomes `dboffline` and `sql2` becomes `dbonline`, which matches the statement each one holds. I considered restructuring as well, such as pulling the RDS check into its own helper or moving the online call inside the try. Either would change behavior or scope, and the task is readability. I leave the SQL strings, the QuoteName calls, the UseMasterDatabase call and the catch-and-return exactly as they are. The existing comment about master and not switching back stays accurate.

The same kind of cleanup is happening in sibling files: `str` becomes `sql`, `array` becomes `names`, `wow`/`wowD` become `locationPath`/`locationPrefix`, and `bindingInfor` becomes `previousBindingInfo`. I keep this file's names in the same plain style. The new names must not collide with anything in scope. `result`, `dboffline` and `dbonline` are method locals, and nothing else in these methods appears to use them. I should still confirm each method compiles cleanly.

No test should see any difference, because the output is identical. If there is coverage, it should pin down three things. ScalarSql returns the scalar value, or null when the query returns nothing. ShakeDatabase returns silently when the offline step fails. ShakeDatabase throws when the online step fails.